Contact search ranks a contact too low when one of its phone numbers or emails starts with the filter but an earlier entry only contains it. The filter matches whichever entry comes first instead of the best one. A starting match anywhere should win, so search results order sensibly.

Right now `Matches` walks `PhoneNumbers` and, for each number, checks starts-with and then contains. It returns `MatchRank.PhoneContains` as soon as any number contains the filter. So if the first number only contains the filter and a later one starts with it, the later prefix match is never reached. The comment above the loop already admits this. The `EmailAddresses` loop has the same flaw with `EmailContains`.

I'd rather not add a second pass per collection. Instead I keep a `rank` that starts at `MatchRank.None`. A contains match only records the rank, while a starts-with match still returns straight away. After the phone loop, any recorded rank is returned, so phones keep their place ahead of emails. The email loop does the same, and the method then returns `rank`, which is still None if nothing matched. In the test, "455" should now give `PhoneStartsWith`, and a shorter filter such as "55" should still give `PhoneContains`.